A batch-convert template saved from the panel should read back the same in the template editor and the parameter view. Today the 上海, 深圳 and 科创板 price-type dropdowns in this view offer only a fixed subset of dictionary 610088, and that subset differs per market. A saved price type outside it cannot be shown or kept, so templates drift between screens.

The three combos cmbSH, cmbSZ and cmbKC all use dictionary 610088, but each has a hard-coded Includes filter: "A|b" for 上海, "C|D|E|F" for 深圳 and "A|b|C|D" for 科创板. Any price type the panel can save that falls outside a market's list probably has no matching item here. The editor then shows nothing or falls back, and GetValue can return something other than what was stored. The lowercase "b" is also odd next to upper-case codes. Whether it matches a dictionary key is unclear, so it may hide an option too.

I could try to keep per-market lists in step with the panel, but that means maintaining the same filter in two places. It is simpler to clear Includes to "", which I expect means no filtering, so every entry in 610088 is offered. I still need to check that an empty Includes really means "all" in this control. Alongside this, TemplateTypeName should name every defined ImportType, so the editor grid shows a name for those templates too. A test should save a template from the panel, open it in the template editor and in StratageParamStockConvertView, and assert that the type name and settings match. It should also check that SHPriceType, SZPriceType and KCPriceType come back exactly as saved.